Two things go wrong in project handling. A project file saved without an assembly name loads with an empty one, even though the saver drops the name only when it equals the file's base name. The full-trust check for an output path also fails on Mono, which has no code access security policy. Loaded projects should get their assembly name back, and the trust check should work on Mono.

The loader sets the file name, marks the project saved, and then clears IsDirty, because setting the name and path raises change notifications. Nothing restores the assembly name. The saver omits AssemblyName when it matches the file name without its extension, so a round trip leaves Properties["AssemblyName"] null or empty. I fill it in from System.IO.Path.GetFileNameWithoutExtension(fileName) when it is null or has zero length. This goes before IsDirty is reset, since the assignment probably raises its own change notification. A test should save a project whose assembly name equals its file name, reload it, and check both that the name comes back and that the project is not dirty.

The trust check builds wildcard URL evidence for codePath and then evaluates it against policy. Mono implements no code access security policy, and all code there runs fully trusted. So after the null-argument check, I return true when System.Type.GetType("Mono.Runtime") is non-null, which skips the policy evaluation entirely.